Several local variables in the hardware inventory and diagnostics code have names that misdescribe what they hold. In the motherboard mapping, `label` holds the board name, not the component label, and `bDate` is cryptic. Rename these so the code reads correctly and future readers are not misled. Behaviour and output must not change.

In `MotherboardInventoryReader.Map`, the local `label` holds the combined manufacturer and product string. That string goes into `Value`, while `Label` is the fixed text "Motherboard". Having a variable called `label` feed `Value`, right beside a `Label` property, invites mistakes, so I'll call it `boardName` and update the comment above it to match. The out variable `bDate` from `TryParseCimDate` becomes `releaseDate`, which says what it is.

I'm choosing plain renames over restructuring. The fallback chain, the point that blank strings are not treated as missing, and the quiet skipping of an unparseable release date all stay exactly as they are. The same clean-up goes into related readers and rules. One example is `findingIdPrefix`, which is actually used as the full finding id. Since only local names change, existing tests of `Map` should pass untouched. It is worth confirming they cover board name fallback ordering, null versus blank inputs, and the `(yyyy-MM-dd)` detail formatting, so that any accidental behavioural slip would be caught.